When two connections target different ports on the same host, the second one closes and replaces the first one's cached socket. The first connection then loses its link. The socket cache should treat each host and port pair separately, so connections to different ports of one device can run side by side without breaking each other.

Right now the shared socket registry is keyed by `IP` alone. `CreateNewSocket` stores the new `PortData` under `IP`. `CreateAndConnectSocket` looks up `IP`, and if it finds an entry it calls `RemoveFromActiveSocketsList(IP)`, which closes and drops that socket. So opening a connection to port B on a host kills the socket a connection to port A on the same host was using. The fix is to make the key `IP + ":" + Port` everywhere the registry is written, read or pruned. Changing only the add side would leave lookups missing entries, or removals hitting the wrong entry.

The other connection class has the same pattern with `NewPortData`. It removes entries in several more places, including the `IsSocketConnected` check, and every one of those calls needs the same composite key. Its registry comment should say the key is host and port. A test should open two listeners on loopback, create a connection and clock for each, send on the second, and then confirm the first still gets its answer.